The shared UI mediators, such as the common select-type dialog, import the whole `ALDAREX` namespace only to reach `GameDataMgr` and `FaceCenter`. That broad import can make names ambiguous with types from the other imported namespaces, which could break the build. These dialogs should name exactly the `ALDAREX` types they use, and their behaviour must not change.

Right now `CommonSelectTypeFaceMdt` has `using ALDAREX;` next to `using UI;` and `UnityEngine`. It uses the short names: `GameDataMgr.commonData` in `OnInit`, and `FaceCenter.CloseCommonSelectTypeFace()` in the left, right and close handlers. If any other imported namespace also declares a `GameDataMgr` or `FaceCenter`, the compiler cannot pick one, and the build fails. I'll drop the import and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` in full at each use. I'll do the same in the sibling mediators (float tips, box rewards, check-in dialog, day item, rewards draw) so the pattern stays consistent.

A `using` alias per type would also work. Full qualification is more explicit, though, and keeps each call site readable without having to look at the file header. Before removing the import I still need to check that this file uses no other unqualified `ALDAREX` type; if it does, the build breaks.

Behaviour must stay the same: the left and right callbacks still run before the dialog closes, and the close button only closes. A test should confirm the project compiles and that the button click order is kept.